The request for getting a conversation's resources has a route with a ResourceId segment, but the request class has nothing to bind it to. A client that asks for one specific resource therefore gets no way to narrow the result. The ResourceId path value should reach the service.

The request class carries two routes. The first, "/conversation/{ConversationId}/resources/{ResourceId}", has a ResourceId segment. The class only defines ConversationId plus the optional flag that controls whether unsubscribed resources are included. Nothing binds ResourceId, so the segment is dropped and the handler cannot tell a single-resource request from a list request. The class comment even says there is no matching property.

I'm adding a nullable int ResourceId. It has to be nullable because the second route has no ResourceId segment, and there it should stay null, not default to 0, which the handler could mistake for a real id. I'll update the summary comment to say this. The service handler still needs a look, so that it filters by ResourceId when one is set and returns the full list when it is null. A test should cover both routes: one checks that a path value binds to ResourceId, and the other checks that the second route leaves it null.